The message severity members are being renamed from all-caps to Pascal case: `WARNING` becomes `Warning`, following ordinary C# naming for enum members. Every importer that reports a parse failure still refers to `Type.WARNING`, so those call sites break or drift from the new name. The IfcTriangulatedFaceSet parser in the Ifc4x3Add2 namespace is one of them. It should report its warnings under the renamed member and behave exactly as before: same message text, same fallback values, same success flag. Consistency across all schema namespaces matters so the project compiles and reads uniformly.

The IfcTriangulatedFaceSet import routine reads five positional fields: coordinates, normals, closed, coordIndex and pnIndex. For each one it picks the field, or "$" when the index is beyond `data.Count`, and calls `ImportIO.TryFromIfcString`. On failure it does three things. It sets `r` to false. It calls `Messages.Handle(Type.WARNING, ...)` with a message naming the entity, the id and the unparsed text. It then substitutes a null `Entry` carrying a neutral default: `IfcId.Null`, `false`, or one of the `ImportIO` empty collections. The method returns the tuple of `r` and the constructed entity.

The need is purely a naming one. The severity member is being renamed to `Warning` to follow normal C# casing. The sibling importers in Ifc4 and Ifc2x3 are being switched to `Messages.Type.Warning` at the same moment, so this file has to follow. If the old member is removed, this file stops compiling. If it is kept as an alias, the codebase ends up mixing both spellings. The reference here is the short `Type.WARNING`, so the file probably imports the messages type with a using directive, and the rename is the same bare-identifier swap.

I could leave an `[Obsolete]` alias named `WARNING` in the enum to ease migration. But the other generated importers are being updated together, and that alias would only prolong the inconsistency. The cleaner course is to change every call site and let the compiler flag any I miss. I'm not touching the message format, the interpolated strings or the fallback entries. That keeps the change mechanical and reviewable, and the five blocks already share a consistent shape.

Edge cases are mostly about not changing behaviour by accident. The "$" substitution for missing trailing fields must stay. The empty-collection fallbacks for normals, coordIndex and pnIndex must stay, so later code can enumerate them safely. The `Entry<bool>` fallback must stay false. I also need to check whether any other severity names, such as an error or info member, are renamed in the same sweep. This routine only uses the warning level, but other files might use the others.

Beyond this file, every generated entity parser across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces needs the same edit. So does any handwritten code that compares or switches on the severity. This probably includes the `Messages.Handle` implementation itself and any log formatting that prints the enum name. If the member name appears in output, the text changes from "WARNING" to "Warning", and anything that matches on that string needs a look. The code generator templates, if there are any in the repo, should also emit the new name so regenerated files don't revert it.

A test should feed this parser a malformed field, for example a non-numeric token in the coordIndex position. It should assert that the returned flag is false and that a message arrives at the warning severity under the renamed member, with the text still beginning "IfcTriangulatedFaceSet" followed by the id. A second case with fewer than five fields should confirm that the missing trailing fields become the null entries without tripping a warning, assuming "$" parses as a null entry for these types.